The PowerPoint and Excel conversion paths each carry a hand-written copy of the COM release sequence in their finally blocks, nearly identical to what the existing cleanup helpers do, except that it leaves the POWERPNT and EXCEL processes running. Two copies of the same teardown will drift apart, and a fix made in one place will be missed in the other. I want one shared release routine per application. The behaviour must stay the same: normal and error exits release and quit without killing processes, and only the timeout handler kills them.

Today the finally block of the PowerPoint conversion closes the presentation, releases it, quits and releases the application, then runs GC.Collect and GC.WaitForPendingFinalizers. The document steps and the application steps are each wrapped in their own try/catch because the timeout handler may already have closed and released both objects. CleanupPowerPoint does the same two-stage release and then always calls KillPowerPointProcesses. The Excel path mirrors this: its finally calls workbook Close(false), releases, quits and releases excelApp, and collects. CleanupExcel repeats that sequence and then calls KillExcelProcesses. The only intended difference between each inline block and its helper is the kill step, and the inline comments already say "as in CleanupPowerPoint" and "as in CleanupExcel".

The cleanest fix is to make the kill step optional on the helpers rather than keep two release sequences. I'll add a boolean parameter to CleanupPowerPoint and CleanupExcel that defaults to true, so the existing timeout-handler calls keep killing processes without being edited. The finally blocks then call the helpers with the flag turned off. I could instead split each helper into a release-only function plus a wrapper that adds the kill. That would work too, but it adds another name for little gain, while a named argument at the call site, killProcesses: false, reads clearly enough. The XML doc comments need to say that only the timeout handler kills processes.

I need to check that the helpers match the inline code step for step before replacing it. The Excel inline block calls Close(false) to discard changes, so I have to confirm that CleanupExcel's body also closes without saving. If it calls a bare Close(), Excel could prompt or save, and the success path would change. Likewise both helpers must swallow errors separately for the document and the application, so that an already-released object from the timeout path doesn't stop the application from quitting. The inline comment about the finally not killing EXCEL processes is still worth keeping in short form.

Edge cases are mostly about ordering with the timeout handler. If the timeout fires, the helper runs once with killing enabled, and then the finally runs it again with killing off on objects that are already released. Every call in that second pass must fail quietly. Null arguments, when startup failed before the document was opened, must also be tolerated, as the inline code did with null checks. The Word conversion path may have the same duplication against CleanupWord, so that probably deserves a look, though nothing here requires changing it.

A test should pin down that a normal or failed conversion leaves an unrelated POWERPNT or EXCEL instance for the same user running. It should also check that the timeout path still terminates those processes. Finally, it should check that the finally block, running after the timeout handler, raises no exception.